The game cannot be won: the player can carry the Amulet of Zaw, but leaving the dungeon with it does nothing. Walking out of the start room with the amulet should win. That means a win message, a big score, the win achievement, then a Game Over screen whose high-score entry says the game was won.

The change I am making is a test in CreatureTests that pins the whole winning flow end to end. The amulet now goes into the deepest room as an extra item. DungeonParts puts startRoomWayOut into the start room, anchored at the hole. So from a new knight game, the test can give the amulet directly, walk right to drop down the hole, and climb back up the ladder to reach the way out. The alternative is to travel to the deepest room, which would be slow and fragile. The frame counts are guesses and may need tuning.

The test then checks several things. Player.Won() must be true, and the screen must say "escaped the dungeon with the Amulet of Zaw!". The score must be at least 50000, and the win achievement must be marked. After a click and some frames, "Game Over" must show, and the HighScores pref must contain "won!". It ends with NoErrors, which also catches exceptions raised by the new way-out object.